The shape updaters still import the Talretec namespaces and use the TalretecParameterSet type, but the shared libraries now publish these under the Hnc prefix. The updaters need to reference the Hnc names so they build against the current libraries again. How they behave must not change.

This updater imports Talretec.Controls.Manager, Talretec.Controls.Widgets, Talretec.Doc.Manager and TalretecParameterSetModule. When the selection type is ST_Drawing, it asks the UI helper for a TalretecParameterSet and then checks that set for PI_picturetype. The libraries now expose the same namespaces and types under the Hnc prefix, so the old names stop resolving. The fix is a straight rename of each import and of the local variable's type to HncParameterSet. The logic, the calls to GetParameterSet and ItemExist, and the arguments all stay exactly as they are.

I am renaming rather than adding aliases or compatibility shims, because every sibling updater in Hword.Updater.Shape is moving the same way. Some of them also have fully qualified Talretec.Controls.Views.IView, Label, and the TalretecParameterArray and TalretecGalleryModule references to convert. After that I should search the whole project for any leftover "Talretec" text. A clean build is the main check. A quick run through drawing selection should confirm the picture type is still read.